The built-in content tools misbehave in three ways. Asking for the current content as "This" or "THIS" runs a name search instead of using the current item. Content found by more than one search shows up more than once in the content listing. Images are labelled as blocks. The listing should show each item once, label images as images, and match "this" in any case.

When resolving the target object, the code compares obj to "this" with a plain, case-sensitive equality. Any other casing therefore goes to GetContentByName, which probably finds nothing useful. I'll use string.Equals with OrdinalIgnoreCase and keep the null-or-empty check as it is.

The listing method gathers allContent from several searches, including CollectImagesFromAssets. The same item can be collected more than once, and the filter, sort and Take(maxResults) all run on the duplicates. Duplicates also waste slots under the limit. I'll apply DistinctBy on ContentLink before filtering. Deduplicating by reference isn't enough, because separate searches probably return separate instances. ContentLink includes the work id, so two different versions of one item would still both appear. That needs a look.

The category expression currently gives everything that isn't a page "Block". I'll add an ImageData branch that returns "Image" and keep the page test first.

Tests should pin down three things: mixed-case "this", a single entry for an item that several searches find, and the "Image" category. The version-selection fixes in Helper are separate work with their own tests.